The object pool code is hard to read. The static table that maps each prefab to its pool slot is just called `hash`. The public `InstantiateObject` takes its prefab in a parameter called `objectIndex`, which suggests an integer when it is really a GameObject. The preview path also computes a value it never uses. Anyone reading or calling the pool has to reverse-engineer what these things mean. I'd like names that say what they hold and the dead code gone, with the pooling, indexing and preview behaviour left exactly as it is.

Today the pool keeps a static Hashtable named `hash`. It is rebuilt in Awake, filled in the synchronous and coroutine init paths, and cleared and refilled in the coroutine that re-indexes the boss pools and rebuilds the player pools. Its keys are prefabs and its values are ints. Boss pools take indices 0 up to `buffer.Count` - 1, and player pools continue after them. `InstantiateObject` looks the prefab up there. If the index is below `buffer.Count` it takes the object from `buffer`; otherwise it presumably uses the player list. When the lookup fails it returns null and logs a warning with the prefab's name.

Neither `hash` nor `objectIndex` says any of that. The parameter name is actively misleading, since the method has nothing to do with an index until it looks one up. In `InstantiateBulletForPreview`, `euler` is taken from `rotation.eulerAngles` and then never read. So the problem is readability, not behaviour. I'm renaming the table to `poolIndexByPrefab`, because that is literally what it maps. I'm renaming the parameter to `prefab` and dropping the dead local.

The code suggests a bigger move: replace the untyped Hashtable with a `Dictionary<GameObject, int>` and get rid of the `(int)` cast. I'm not doing that here. A Dictionary's indexer behaves differently enough at the edges that it would no longer be a pure rename. The comment that Hashtable.Add throws when the same prefab appears twice across the lists is written against the current type. Keeping the type means every code path keeps its exact semantics, and this stays a mechanical change that is easy to review.

Edge cases are unchanged, and I want to keep it that way. A duplicate prefab across `buffer` and `pcbufferList` still throws on Add. An unknown prefab still returns null, and callers still have to handle that. The rebuild coroutine still clears the table before re-adding, so stale keys don't survive. The preview branch is still checked first and returns a clone, with the table never consulted.

Every reference to `hash` inside the class has to move to the new name: Awake, both init paths, the rebuild coroutine and the lookup. The compiler will catch any I miss, since the field is private static. The parameter rename is more exposed. Callers such as the bullet scripts and PCManager pass the prefab positionally, which is unaffected. Any caller using a named argument `objectIndex:` would break, so I still need to search the project for that. The same cleanup spirit applies nearby: a few callers hold unused locals or vague names like `b`, `w` or `temEuler`. Those get tidied alongside, but that is separate from this file.

Nothing here should change observable behaviour, so a test should pin the current contract. After init, each boss prefab should resolve to its position in `buffer`, and each player prefab to `buffer.Count` plus its position in `pcbufferList`. `InstantiateObject` should return an active object from the right pool. An unregistered prefab should yield null. After the rebuild coroutine finishes, the same mappings should hold again. In preview mode the call should return a fresh clone instead of a pooled object.